The plasma reactor tower script, and its sibling tower scripts such as the radar, look up their own components in a very verbose way: each access calls the untyped component lookup and then casts the result through object to the wanted type. Some single lines repeat this two or three times, which makes them hard to read and easy to get wrong when copied. I want every one of these lookups in these scripts written in Unity's ordinary typed form, so the code reads cleanly. The countdown, the explosion, trap removal and the damage logic must keep working exactly as they do now.

Today every component access in the reactor looks like ((s_CardParams)(object)GetComponent(typeof(s_CardParams))).something. The same pattern is used for s_CardAnimationDistribution when the attack animation is started and for s_NpcParams on each enemy in the paralysis loop. Nothing is wrong with what these lines do. The problem is that the double cast hides what they mean. The trap key line in the death path builds row + "_" + cell with two full lookups. The paling branch nests one lookup inside another to reach palingGO's own s_CardParams. Lines like these are where a copy-and-paste slip, such as the wrong type in one of the two casts, would go unnoticed.

The fix is to use GetComponent<T>() everywhere. It returns the same component that the typeof form finds, already typed, so the casts simply go away. The s_CardParams, s_NpcParams, s_CardAnimationDistribution and radar-side types all need to be components for the generic constraint to hold. They probably are, since they are looked up as components today, and the compiler will confirm it. The code also suggests a larger tidy-up: fetching s_CardParams once into a field and reusing it. I am not doing that here. It changes when the lookup happens, and in the death path it also touches the ordering around Object.Destroy(gameObject). I want a change that is obviously free of behaviour changes, line for line, and caching can come later as its own step.

Some edge cases need care. If a component is missing, both forms hand back nothing, and the member access that follows fails the same way it would now, so error behaviour does not change. The death path calls Destroy before it reads row and cell. Destroy only takes effect at the end of the frame, so the generic lookups on the next line still reach the component, exactly as the existing comment says. The coroutine sets isStartAttack right after sending the death message and before its first yield. That ordering has to stay put, because it is what stops Update starting a second explosion on the next frame, so I leave the statements in the same order.

The countdown comparison has to stay exactly as it is. Update returns while Time.time - creatureCanAttackTime <= speedAttack, so the strict and non-strict sense must not flip. The attack wait must stay as Mathf.Abs of the animation length minus 0.8f. In the paralysis loop, the three reads of isDead, isMadness and cellForward on each enemy become generic calls on current, and the condition that uses them is left alone.

The same cleanup belongs in the other tower scripts that use this pattern. The radar uses it for s_CardAnimationNoBone, for s_CardParams in its death, speedAttack and switch-on checks, and for the three s_SkinnedMeshRendererHoverToon meshes it resets to white. I will convert those too, so the towers read consistently. The radar's comparisons also stay as written: it switches off when the elapsed time is greater than speedAttack, and it allows a restart when the elapsed time is greater than speedAttack + activetime.

Since the behaviour is meant to be identical, a test should pin down what the lookups feed. The reactor should not explode while elapsed time is at or below speedAttack. Once it explodes, it should send the death message with the card's label, mark itself dead after the short wait, and remove the "row_cell" key from Global._traps. Damage should set life_CUR to -10 on the card and, when isPaling is set, on the paling's card as well. Only enemies with a cell ahead that are neither dead nor mad should be paralysed.